The level-up confirmation popup code names its locals poorly. In the hero branch the description string goes into itemlvupmes, even though nothing about it concerns an item. The cost is in usecost. The item branch then uses itemlvupmes2 and usecost2 to tell its names apart from the hero ones. A reader cannot tell from these names what each value holds, or that one branch is about hero cost and the other about weapon cost. I want the names to say what the values are, and the popup's behaviour and displayed text must not change. This is part of a wider readability cleanup.

In this switch on type_, each case fills the same dialog elements. DESCRIPTION_TEXT gets a formatted DIALOG_HERO_LVUP_TEXT1 string. COST_NUM gets the cost from GameCalc, which is HeroLvUpCost for HERO and WeaponLvUpCost for ITEM. AFTER_MONEY_NUM gets CommonData.Money minus that cost. The locals are itemlvupmes/usecost in the hero case and itemlvupmes2/usecost2 in the item case. The numeric suffixes are there only because C# switch sections share one scope, so the second case could not reuse the first case's names. The hero description even carries an "item" name, which misleads.

I want names that describe the value instead of counting it. The hero description local is used exactly once, so I will assign the string.Format result straight to ae_[id.DESCRIPTION_TEXT].String and drop the variable. The item case appends the material line ("name x owned / cost") before assigning, so it still needs a local, and I will call it description. For the costs I will use hero_cost and weapon_cost. Those names are distinct, so the shared switch scope no longer forces a suffix, and they make clear which GameCalc function each value comes from. The snake_case style matches the renames happening elsewhere, such as can_lv_up. I considered wrapping each case in braces and reusing a single cost name. I prefer distinct names because they add meaning and do not change the block structure.

Nothing about behaviour should change. The format arguments stay cost_. The projected balance is still Money minus cost and may still go negative; the comment notes that nothing is spent until OK is tapped. The string concatenation order for the item material line stays the same. I need to check that hero_cost and weapon_cost do not clash with any other locals or fields in the enclosing method. The cases share a scope, so a clash with another local would fail to compile, while a field of the same name would be quietly shadowed. I also need to keep the original Japanese comments in place.

A test, or a manual check, should pin down that both popup types still produce identical strings in DESCRIPTION_TEXT, COST_TEXT, COST_NUM, AFTER_MONEY_TEXT and AFTER_MONEY_NUM for a given hero, weapon, cost_ and money. That includes the case where the cost exceeds money and the balance shows negative. The item description must keep its "\n\n" separator and the "Num / cost_" suffix.